Three unit tests are drifting from the model they check. They pin the Tee, FlareTip and Pipe connection positions, a new FlareTip's starting curve of one point, and ReliefValve.UpdateRelievingPressure in the current scenario. They should be dropped so the suites check only behaviour we still mean to guarantee.

Today NodeModelTests has Positions_TeeHasBranchAndFlareTipOnlyAnInlet. It joins the result of GetAllConnectionPositions into a string and expects exactly "Upstream Downstream Branch" for Tee, "Upstream" for FlareTip and "Upstream Downstream" for Pipe. FlareTip_StartsWithOneCurveOfOnePoint expects a new FlareTip to hold one curve with one point. In ValveModelTests, UpdateRelievingPressure_WorksInTheCurrentScenario sets MAWP to 1000 and expects InletPressure of 1100, then 1210 once the contingency is Fire. These tests hard-code defaults and orderings that the model no longer promises, so they break on changes that are not regressions.

I'll delete the three tests rather than rewrite them to new exact values. Other tests stay, such as the connection lookup by position, CurvePoints_AreNotNegativeAndUniqueInTheirCurve and the UpdatePsvReliefPressure theory. The relief pressure arithmetic probably stays covered through Sizing.UpdatePsvReliefPressure, but I still need to check that. The "--- Flare tip curves ---" comment stays above the curve-point test.